Sliders break when their optional point marker is absent. Setup reaches for the point's transform even when no point is assigned, so a screen that leaves one out can fail partway through building. On the level-select screen, a column whose Point object is missing should still get all its level tiles. Two other faults need fixing too. Every drag or value change makes a new cropped fill sprite and never frees the old one, so sprites pile up. On vertically dragged sliders, the point marker does not follow the fill, and the value cannot fall all the way to zero.

In setup, the slider records the fill sprite's full width and height and then sets pointT from point.transform with no check. Everywhere else the code treats point as optional: the value setter and the drag handler both check point != null before moving it. Only this one line assumes it exists, so a slider with no point throws before DefaultValue is applied. That probably stops whatever was building the screen, which fits a level-select column losing its tiles when its Point object is missing. Adding the same null check there matches the rest of the class.

Every path that crops the fill calls Sprite.Create and assigns the result to fill.sprite, dropping the previous crop without freeing it. During a drag that happens every frame. I will keep a reference to the last sprite this slider created and destroy it before each new crop. The first crop must not destroy the sprite that came with the fill. That one was assigned from outside and may be shared, and the reference starts empty, so the first Destroy call has nothing to act on. The new sprite is still cut from fill.sprite.texture, and destroying a sprite leaves its texture alone, so cropping can carry on.

The vertical branch has two copy errors. It clamps vpos to at least 1 so the crop rect never has zero width, and it computes _value from that clamped number. As a result the value bottoms out just above zero. I will compute the value from maxPos + delta, which can reach 0, and keep the clamp only for the rect. The point's y position is worked out from rFill.yMax and fillHeight. The rect's height is always fillHeight, so the result never changes and the marker sits still. The crop is taken along x, so the marker's position should come from rFill.xMax and fillWidth, as the horizontal branch does.

A test should open the level-select screen, disable one column's Point object before it is shown, and check that all 24 tiles still appear.